Switching the fullscreen monitor in the display settings misbehaves when the newly chosen monitor reports no screen modes. The resolution dropdown then tries to select a default resolution that isn't in it. Instead, nothing should be selected, and the stored fullscreen resolution should stay as it was.

In the monitor selection handler I update `_monitorIndex`, clear `resolutions` and refill it with the distinct resolutions from `GetMonitorScreenModes`. Then I set `fullscreenResolution.SelectedWidget`. I use the stored `_fullscreenMode.Resolution` if `fullscreenResolutionBinding` has a widget for it. Otherwise I call `GetWidgetForData(resolutions.FirstOrDefault())`. When the monitor offers no modes, that fallback asks for the widget of a default `Resolution` value. No widget exists for it. Because `HasWidgetForData` exists as a separate check, `GetWidgetForData` probably fails or misbehaves for unknown data. The comment's claim that `FirstOrDefault` keeps things safe does not hold.

The fix is to skip the whole selection when `resolutions` is empty. A null or default fallback inside the ternary would still hand unknown data to the binding. With a non-empty list, behaviour stays the same: keep the stored resolution if it is listed, otherwise pick the first. I also rewrite the comment. A test should switch to a monitor with zero modes and check three things: no failure occurs, nothing is selected, and `_fullscreenMode.Resolution` is unchanged. A second test should check the first-resolution fallback on a normal monitor.